On a flyers-only night level (no runners) played in a night decor whose dark bottom layer is turned off, flyers get marked as lit even though there are no runners to carry lights. They should stay dark. Runners placed after a blocker also start with a gap in their spacing. Repeated taps on the tutorial pause button should not stack its delayed action.

In the illumination pass, World always asks _groundTrackScript.GetLightSources() for the light sources and tests each flyer in _flyers against them. When the level has no runners, those ground light sources still come back, probably from the decor itself, and light the flyers. The light sources should only count when _level.HasRunners() is true. Otherwise I pass an empty list, so the flyer loop runs but finds nothing. The test to pin this down is a flyers-only night level with three flyers, no runners, and Bottom_Layer_Dark deactivated. It should assert that the track speed holds and that none of the three racers reports IsLighted().

Two smaller fixes go with it. Bottom racers are placed by loop index j, so skipping a blocker leaves a hole in the spacing. aInitialPositionOnTrack already counts only placed racers, so I use that for the x offset instead. Second, the tutorial button's OnTap starts WaitForEndOfTutorialButtonSound every time it is tapped. Stopping that coroutine before restarting it means a double tap fires the action once. PlayButton and TutorialsMenuButton get the same stop-then-start treatment for their sound-wait coroutine.